The setting that pairs a main value with an extra flags value reports a default value and OS type for its main entry that can disagree with what the same setting reports as a plain single-value setting. Both should agree so that defaults and OS handling stay consistent.

Right now the DefaultValues and OSTypes overrides build their arrays straight from the raw defaultValue and osType fields. The base class exposes DefaultValues and OSTypes as properties too, and those getters probably do more than return the fields, such as resolving or adjusting the value. Reading the fields directly skips that work, so the main entry here can differ from what the base reports. I will take the first element of base.DefaultValues and base.OSTypes instead, and keep "0x00000000" as the default for the flags entry. I could copy the base logic into this class, but that copy would drift the next time the base changes. The flags entry should share the main entry's OS type, so both slots use base.OSTypes[0].

One edge case: this assumes the base getters always return a non-null array with at least one element. I still need to check that for every constructor path. XMLProperty and XMLPropertyName are still read directly, and those may deserve the same check. A test should confirm that the main entry of DefaultValues and OSTypes equals the base's first element, that the flags default is "0x00000000", and that the flags OS type matches the main one.